Tapping "get data now" for cold storage crashes the app when the server returns no application list, or when no application has the cold-storage access class. While waiting for the remote job, the page also freezes between progress checks. The failure should instead show an error and let the user try again, and the UI should stay responsive while it polls.

Right now the handler fetches the application list and takes `Where(...).FirstOrDefault().ApplicationId`. If the list is null, `Where` throws an ArgumentNullException, and if nothing has the access class "dss.base.usergroup.coldstorage", reading ApplicationId throws a NullReferenceException. By then the button is disabled and the progress bar is showing, so the screen is left stuck. I'll use null-conditional access throughout so the id comes out as an `int?`. When it is null, I'll write the "خطا در انجام عملیات:" message to lblMsg, re-enable btnGetDataNoew, hide Progresss and return, then pass `applId.Value` to `GetCSDataFromRemot`. A try/catch would work too, but the null case here is expected rather than exceptional, so a plain check reads better.

The polling loop calls `Thread.Sleep(1000)` or `Thread.Sleep(3000)` depending on whether the result is 100. Inside an async handler that blocks the UI thread. I'll swap both for awaited `Task.Delay` with the same durations. Tests should cover a null list and a list with no match, checking that the button comes back enabled and the message is shown. A valid list should still start the request.